The UI test classes each carry their own copy of the same setup and dialog-handling code. Each builds the 77 empty streams a fresh flowsheet gets, enters the same sodium chloride and bicarbonate feed by hand, and runs a timer loop that answers message boxes and file or name dialogs. The copies have already drifted: different intervals, different ways of reading message text, and different feed tables. I want one shared way to do each of these so every test sets up the same project and answers dialogs the same way. Tests should also stop relying on test-only accessors on forms.

This test class's setup clears the Winflows database, resets the flowsheet and rebuilds `WinflowsData.streams` itself as 77 `StreamType(34)` entries, to match what the flowsheet's Load makes. It then sets up a feed by hand. It computes molal values for H, Na, OH, Cl, HCO3, CO2 and CO3 at pH 7.5 and writes them into `MasterData.IonLibraryMolal`. It builds a three-row water table, sets the temperatures to 25 and calls `Utilities.SetFeedStreamData`. Finally it marks `FlowsheetData.isFeedOK`. The simulation test class and the report tests do nearly the same thing. The report tests even build a full 23-row ion table, because the water-analysis grid passes every ion, while the simulation tests pass only the three entered ones. So the same feed is described in several incompatible ways.

The dialog handling is worse. This file has `AnswerMessages`, which polls every 200 ms and reads a message box through its controls' text. The report tests poll every 300 ms and read private string fields. The water-analysis tests poll every 50 ms, read `msgbox_text` and click the first button. Another class picks a button by its text. They all do the same job, but each has its own timing and its own way of reading messages. A flaky dialog test would need fixing in four places.

My plan is to build streams through a shared `TestProject.NewStreams()` and set the feed through `SimulationTests.SetFeed()`. Message answering then lives in one `TestProject.Answering`. Callers that need more than OK pass a callback. For the profile-name dialog, the water-analysis tests keep only a small `Naming(name)` that fills `txtName` and clicks `btnOK`. The simulator run here becomes `SimulationTests.RunSimulator()` returning `DialogResult.OK`, the same call the report tests already use. I could move everything into one base class, but the tests already call static helpers on `SimulationTests`, and a shared static helper class keeps the test classes independent.

The shared feed has to do everything this setup did. It must fill the ion library's `molal`, `BaseMolal` and `BaseMg/l` columns, set `Globals.Temperature`, `FeedTemp` and `RO1Temp`, and set `isFeedOK`. If any of that gets lost, the later simulation may refuse to run or produce different numbers. The product-flow assertion of 10 m³/h and the check that product TDS stays under 5% of the feed's would catch that. I still need to check whether `NewProject` or `RunSimulator` now sets the feed by itself, since the report tests stop setting it explicitly. The shared answering code should read message text one way that works for every caller. The water-analysis tests compare exact strings such as "Feed Composition must be a positive number.", so whatever text it returns must match those exactly.

In the capex test, `capex.TotalPerM3` exists only to expose the label. I'll read the `lblTotal` label through the `Field<Label>` reflection helper, which probably already exists for these tests, so the form needs no test-only member. The expected values stay "0.40" and then "0.41" after raising the element count to 22. `SaveData` must still write 22 into `CapexMemb`.

The tests should still pin down the same behaviour. The dosing row keeps chemical 0 and the simulator returns OK with the same product flow and TDS bound. The capex totals and the saved element count stay the same. The water-analysis messages come back through the shared helper with exactly the same text.